On the slip list, ticking several slips and pressing confirm marks all of them as confirmed, but a receipt record is only booked for whichever row happens to have focus. The other ticked slips end up confirmed with no receipt. The list's actions also decide which slips are ticked by grid position, so a sorted or filtered grid can act on the wrong slips. After cancel-confirm, the re-ticked rows may be different slips than the user chose. Every action should follow exactly the slips the user ticked, and each confirmed slip should get its own receipt.

The confirm handler builds a "B;A;"-style id string from every ticked row and passes it to BizSlipOp.Affirm. When that succeeds, it calls SaveReceMoney once and then RefreshData. SaveReceMoney fills a single new dsReceMoney row from this.grvslip.GetDataRow(this.grvslip.FocusedRowHandle). So however many slips are confirmed, only the focused one gets a receipt. If the focused row is not ticked at all, that slip gets a receipt while none of the ticked ones do.

There is a second, quieter problem in every loop in this form. They count i over DSSlip.Tables[0].Rows but read this.grvslip.GetDataRow(i), which takes a grid row handle. Handles probably follow the view's current sort and filter, so index i in the table and handle i in the grid only match while the grid shows rows in table order. Once the user sorts, the Selected check and the slip_id, op_user_id and confirm_user_id reads can come from different rows. With a filter active, handles past the visible count likely return null. Cancel-confirm makes this worse on purpose: it records positions, reloads, and ticks the same positions again, even if the reload has put other slips there.

I plan to read every loop directly from DSSlip.Tables[0].Rows[i]. The Selected flag lives on the data row, and so does every value the handlers need. That covers the selection checks, the claimed and confirmed validations, the delete path that gathers op_user_name and slip ids, and the id strings sent to the server. The strings keep their current reverse order with a trailing separator.

For the receipts, I could move focus to each ticked row before calling SaveReceMoney. That would tie the work to grid handles and visibility again, so I won't do it. Instead I will loop over the ticked data rows after a successful Affirm. For each one I set a field, m_receSlipRow, to that row and call SaveReceMoney, which reads every column from the field. Passing the row as a parameter would also work, but the field keeps the method's shape unchanged. SaveReceMoney already clears dsReceMoney first, so each call sends only its own new row. The null-to-zero handling for gross_amount, net_amount and chgrate stays as it is, and so do the conditional local_amount and bank_amount assignments. The whole loop has to finish before RefreshData, because the reload replaces the table that m_receSlipRow points into.

For cancel-confirm, I will collect the ticked slip_id values instead of positions. After RefreshData, I tick every reloaded row whose slip_id is in that list, wherever it now sits. I will set Selected to a real true rather than the string "True". The existing check uses ToString().ToUpper() == "TRUE", so it accepts both and nothing else needs to change. A slip that no longer comes back after the reload simply stays unticked.

A test should tick two fresh slips owned by the logged-in user, filtered by a unique slip number, and press btnClaimConfirm. It should check that the "确认成功" message appears and that CBizFiRecemoney holds exactly one row for each slip_id. That shows each ticked slip got one receipt, not just the focused one. A sorted-grid case and a cancel-confirm re-tick case would be worth adding later.